The menu scene tests cover the HUD, but the story side of the game has no coverage at all. NPC dialogue, accepting and turning in side tasks, the task list, main-task progress, dialogue triggers and the hunter status page can all break without any test failing. I want scene-level tests that drive these flows the way a player does, by clicking, walking into triggers and saving progress. They should check the exact dialogue lines, the saved task state, the rewards and the rank and title shown. That way, regressions in the story flow fail a test instead of reaching players.

The existing suite builds a menu scene on the shared MenuScene base and checks HUD behaviour such as the camera's orthographic size. The base already has helpers for adding components, making objects and prefabs, building the HUD, clicking buttons, stepping frames and asserting no errors were logged. Nothing yet touches UI_NpcSay, the task list page, the feeder tasks or UI_2Jdk_Human, so I add two new test classes next to the HUD tests rather than widening that class.

For the story tests I need one shared setup. It adds Game, Game_Items and Game_Task and the HUD. It builds a UI_NpcSay with its three buttons, Next and the two choices, each carrying its own Num. It also builds the task list with a grid and an entry prefab whose label and root are wired up. Small helpers keep the tests readable: Tap clicks a dialogue button and returns the line it draws, Entry finds a listed task by Num_ID, and Npc builds an Apc_NpcSay with a save key and a fallback line. I seed PlayerPrefs before building the scene, so the tests cover the real load path and not just statics I set by hand. I still set a few statics directly, such as Task_Main_ID = 33 or NpcSay_on, where only the reaction matters.

The first flow to pin is the girl's side task 8. Its prerequisite task 5 is done and five milk are in stock. Talking to her gives the request line. Accepting sets the task save to 1, and tapping Next then closes the dialogue. The task then shows as "更多的牛奶", and its tip shows the milk count. Talking to her again takes the milk, gives an Armoredbag3, saves 9999 and adds to Hunter_GaE, and after that the entry is gone from the list. The second flow is the main task. It should be listed by name, and it should advance from 10 to 11 when the needed tank kill arrives. The new ID must be saved and the entry renamed, without a duplicate entry appearing in the grid. I also check that Nina's vehicle appears only once main task 33 is reached.

Triggers have edge cases I want fixed down. A trigger must not fire until the player overlaps it. When it fires, the lines must run in order up to the choice, with Next hidden at that point. Choosing "好吧" starts task 1. The trigger must then be destroyed, so leaving and coming back does not reopen the dialogue. Refusing with the second choice must leave task 1 at 0, both in memory and in PlayerPrefs. A trigger with a Task_ID must stay silent and stay alive while its main task has not been reached. For the huntress, clicking while UI_fire is open must be ignored. Without the fire UI, a repair kit must be consumed and her task moved to 2 with line 100002.

The hunter page test seeds level, experience, kills, bosses, good deeds and game overs, then opens the status page. At level 4 the rank works out to the ratio noted in the test comment, 500/1000 = 0.5. I pin the labels, the "水平偏低" power text and title 101. A second case uses level 10 with 100 good deeds. It checks that the experience shows "-/-", the knight name, title 207 and where the good-deed tip is placed.

Most tests end with NoErrors, so silent exceptions in these scripts count as failures too. If any expected string or number doesn't match when I run them, that probably points to a real regression, or to a value I misread in the game code. Either way, I'll check the code before loosening a test.